In the research tab, several upgrade rows can charge either gold or diamonds for their next step, depending on the UsesDiamond value in the upgrade config. These are Soulpit depth, Soulbomb, Ghouglue, Bunkbeds, Drawspeed, Necrotower health and intelligence, Giant arm and back strength, and the Shale Hail unlock. When a player can't afford a diamond-priced step in one of these rows, the game still shows the gold shortfall warning. That is misleading, because it points the player at the wrong currency. The warning should always match the currency actually being charged for that step, and it should switch back when the next step is priced in gold again.

Right now, every one of these purchase states is built in the FSM constructor with the gold warning, insufficientCurrencyState, as its shortfall target. The shared comment there already says that states swap in the diamond warning themselves when the next step costs diamonds. The affected states don't live up to that. Their SetCostsAndCurrancy override reads Cost and UsesDiamond from the config row for nextLevel (or row "1" for Shale Hail) and sets upgradeCurrency to Diamonds or Gold. It never touches insuficiantCurrencyState, so the warning stays on gold. The docs on the Soulpit depth state and on PurchaseGiantShaleHailState even describe this as intended: the state "never replaces" or "keeps" the popup it was built with. So the currency and the warning drift apart whenever a row is diamond-priced.

The cause is plain. The currency decision and the warning decision belong together, but only the first is made per step. The natural fix is to assign the warning in the same branch that picks the currency. In the diamond branch I'll set insuficiantCurrencyState to mainFsm.insufficientDiamondsState. In the gold branch I'll set it back to mainFsm.insufficientCurrencyState. That keeps the field in step with upgradeCurrency every time costs are recomputed.

I considered a few other ways of doing this. One is to pass the diamond warning into the constructor for these states, but that only works if a whole track is diamond-priced. Here UsesDiamond is per row, so the choice has to be made per level. Another is to derive the warning from upgradeCurrency in the base popup class. That would be tidier, and it probably matches how other states already swap themselves in. But it touches shared behaviour I'd need to check across every subclass, so I'll keep the change local to these overrides. I'm leaving the field's misspelled name as it is, since it's defined elsewhere.

The gold branch must reset the warning explicitly. If it didn't, a state that once hit a diamond row would keep the diamond warning for a later gold row, because the state object is reused across levels. Shale Hail is a one-off unlock that always reads row "1", but it gets the same two-way assignment for consistency. I also need to confirm that mainFsm exposes insufficientDiamondsState and insufficientCurrencyState to these nested states. They're assigned in the constructor just before the purchase states are built, so they are set by the time any purchase state runs. It's worth checking whether any of the file's other purchase states still carry the old comment or the old behaviour.

The docs need updating too. The constructor comment should say that these states swap the warning themselves. The "never replaces" and "keeps the warning popup" wording on the Soulpit depth and Shale Hail states should instead say that the shortfall warning follows the row's currency.

A test should pin down a few things. For each affected state, a diamond-priced row should produce a diamond cost and route to insufficientDiamondsState when the player is short. A gold-priced row should route to insufficientCurrencyState. Stepping a single state from a diamond row to a gold row should bring the warning back to gold rather than leaving it on diamonds.